The dialog's designer code still types its "configure" link label, lnkConfigure, as the LinkLabelEx control from Bridarix.Utils.GUI.CommonControls. That control is meant to be used from RentaZo.Utils.Gui.CommonControls. The dialog should use that one so it matches the other project forms that use the same link-label control.

This dialog in RentaZo.Project.Dialogs declares lnkConfigure with the fully qualified type Bridarix.Utils.GUI.CommonControls.LinkLabelEx. InitializeComponent creates it under that same name. The other designer files in the project that use this control are moving to RentaZo.Utils.Gui.CommonControls.LinkLabelEx, and this dialog has to follow so every form refers to one control type. The field and the constructor call must both name the new namespace, or they will no longer agree.

Designer code uses fully qualified names, so the simplest fix is to rewrite both fully qualified references and leave the code alone otherwise. I don't want to rely on a using alias in a designer file, because the designer may regenerate it. Some hand-written files get a LinkLabelEx alias instead, but that suits non-designer code better. Other Bridarix controls, such as HorizontalLine in other forms, stay as they are for now. I should still check that the new LinkLabelEx has the properties and events this dialog sets on lnkConfigure. A build, plus opening the dialog and clicking the link, should confirm it works.